When a second MapManager shows up in a scene, it destroys its own component but still runs the rest of Awake, which overwrites shared static state meant for the surviving instance. Separately, resetting tour materials throws away the dictionary without releasing the Material objects it holds, so they leak across resets. Both should be fixed.

Right now Awake checks for an existing Instance and calls Destroy(this) on a duplicate, but Destroy is deferred and execution simply carries on. The existing comment even says the static fields are still assigned below by the duplicate. So a second MapManager keeps assigning statics, probably including the map camera lookup that follows. Returning right after Destroy(this) stops that. The duplicate's GameObject stays alive, which is intended, because only the component is destroyed. I am not switching to destroying the GameObject, since other components on it may matter.

ResetMaterials currently swaps in a new Dictionary<Tour, Material> and clears materialsInitialized. The old Material instances are never destroyed, and runtime-created materials are not collected automatically. I will destroy each value before replacing the dictionary. I still need to check that these materials are created at runtime and are not shared assets, because destroying an asset would be wrong. I also need to confirm the dictionary is never null when ResetMaterials is called. A test should check that a duplicate does not change Instance or the statics, and that repeated resets do not increase the live Material count.